The progress display code has accumulated clutter: the files-per-second label is cleared twice in the same branch, and the end-time calculation carries a cast that adds nothing. I want this tidied so the code reads clearly, with the labels showing exactly what they show today.

When a remaining-time estimate exists, the block fills `_lblRemainingTime`, `_lblFilesPerSec` and `_lblEnde`. The end time comes from `DateTime.Now.AddSeconds((int)restZeitinSec)`. Otherwise the `else` branch clears all three labels and then clears `_lblFilesPerSec` a second time, which is dead work. `AddSeconds` takes a double, so the `(int)` cast only matters if `restZeitinSec` holds a fraction. It is probably an integral count of seconds, much like the similar calculation elsewhere that uses integer division. I need to confirm its declared type before dropping the cast. If it turned out to be a double, removing the cast would keep sub-second fractions, and `ToShortTimeString` would make that almost invisible.

The fix is small. I drop the cast and delete the duplicate clear, and leave the surrounding logic alone. The same cleanup fits the matching calculation in the other file, the duplicate error tooltip assignment there, and a stray double semicolon. A check should confirm that the end time and the cleared labels behave as before.